The item table's propsCount column now holds a list of values, one per entry, but the item data class still reads it as a single integer. Item records should expose propsCount as an integer array read from the table. That way code using item data gets every count and not a wrong or failed scalar read.

Right now the item record class in the Database namespace reads propsCount with q.RawGetInt("propsCount") into a private int, and exposes it through an int property. Columns that hold arrays, such as enchantitem1, already go through Database.Dataset.LoadArray and are kept as Common.DataTable. So the class already has a way to read array-shaped columns. The scalar read for propsCount no longer matches what the table holds.

I'll store propsCount as an int[] that defaults to null. To fill it, I'll pass the result of LoadArray through Database.Dataset.ToIntArray. I could keep it as a Common.DataTable like enchantitem1, but callers want numbers. A typed array saves each caller from unpacking the table again. One edge case: a row without the column probably gives null or an empty array. That depends on how ToIntArray treats an empty LoadArray result, which I still need to check. Changing the public property type breaks every caller that reads propsCount as an int, so those call sites must be found and updated. A test should load an item whose propsCount holds several values and check that the array length and each value match the data.